Sound effects and background music are chosen by bare integer indices, such as PlaySE(0), PlaySE(1) and PlayBGM(2), in the name input, ranking, title and result screens. A reader cannot tell which sound a call plays, and a reordered sound list would silently play the wrong one. Calls should name the sound they mean.

Today every button handler in NameInputManager plays the tap sound with SoundManager.Instance.PlaySE(0). The same literal is repeated across RankListManager, RankChk, TitleController and ResultController. ResultController also uses PlaySE(1) for a new top score and PlayBGM(2) on start. Nothing at a call site says which clip an index refers to. SoundManager's indexing is probably positional into a clip array, so any reordering would break callers without a compiler error. I want SoundManager to expose named enums, SoundManager.Se and SoundManager.Bgm, with PlaySE and PlayBGM accepting them. Callers then write SoundManager.Se.se00 or SoundManager.Bgm.part3.

The enum members must map to the same indices as today: se00 to 0, se01 to 1, part3 to 2. That keeps the same clips playing, and I need to check this against SoundManager. I am leaving TitleController's PlayBGM(0) alone for now, so an int overload of PlayBGM has to keep working, or that call needs converting later. A test should confirm that each enum value plays the clip its old integer played.